The localization helper takes a lock on every text lookup and on every load. Translations are expected to be loaded once, before any screen asks for text. The wanted outcome is plain, lock-free reads and simpler code, with the same results for known and unknown keys.

Right now `CreateText` and `LoadTranslations` both lock on the `Translations` dictionary itself. `CreateText` returns the stored text for a key or falls back to `defaultText`. `LoadTranslations` clears the dictionary and copies every incoming pair into it. The locking only matters if a load can run at the same moment as lookups. My understanding is that loading happens once, at startup, before any reader exists, but I still need to check every caller of `LoadTranslations` to confirm that. If a reload can happen while the UI is live, dropping the lock would allow torn reads. In that case a better design is to build a new dictionary and swap the reference, or to use a concurrent dictionary, rather than clear and refill in place.

If the single-load assumption holds, I remove both locks and keep the lookup and copy logic exactly as they are. Clearing before copying still means keys missing from the new set fall back to their defaults. Tests should check three things: a loaded key returns its translation, an unknown key returns the default text, and a second load replaces the first set completely.